The scrolling lists built for the mail box and the friends list get their row prefabs, but the rows do nothing when a player interacts with them. Tapping a mail row does not read the mail, its Receive and Delete buttons do not take the attachment or delete the mail, and a friend row's gift and delete buttons are inert. Every row in these lists should respond to its buttons by calling the matching action on the row, so the mail and friend screens can be used end to end.

Today the list setup collects row prefabs into `rows`, one per extra entry, each made through `Row`, and hands them to the `InfinityScrollView` as `m_Prefabs` and `m_Prefab`. `Row` already wires one button per row to `OnModeEnter`, clearing old listeners first. Nothing wires the row-specific actions, so `MailListCellview` and `FriendListCellView` rows have methods like `OnReadBtn`, `OnReceiveBtn`, `OnDeleteBtn` and `OnGiftBtn` that no button ever calls.

I'll walk the rows once after they're collected, and only when there are any, and wire them by type. A mail row's own object reads the mail; children named "Receive" and "Delete" take the attachment and delete it. A friend row uses its `m_btnGift` field for the gift and a "Delete" child. Because a placeholder prefab may not have those children, I'll find them by name under the row transform and create an empty child if absent, then add a `UnityEngine.UI.Button` if none exists. I'll clear listeners before adding, matching what `Row` does, so running setup twice doesn't stack calls. Wiring by concrete type rather than a general name scan keeps each button pointed at the right method.

Edge cases: `m_btnGift` is dereferenced directly, so it probably needs to be assigned on the friend prefab; that's worth checking. A test should confirm that clicking each button on a mail and a friend row invokes exactly the expected method once, and that repeated setup doesn't duplicate listeners.